SDPPacket.Parse throws a NullReferenceException when it is handed no text at all, for example when a SIP message carries no body. It should return an empty description instead, so that callers can parse a body without checking for null first.

Right now Parse calls Split directly on the text it receives. It splits on "\r\n" and "\n" with empty entries removed, then reads each line that has '=' as its second character. When text is null, that first Split call fails before any line is read. An empty string already yields an empty SDPPacket, because there are no lines and the loop never runs. So the cleanest fix is to treat null as "" at the point of the split. That gives null the same result as an empty body, and it saves every caller (probably code that passes a message Body that may be absent) from adding its own guard. Throwing an ArgumentNullException would only move the crash somewhere else.

I'll update the doc comment to say that a missing body gives an empty description. A test should pin down that Parse(null) returns a packet and does not throw. It should also check that the result looks the same as parsing an empty string, for instance that it has no media.